Reading an A/B test value in the puzzle UI code means wrapping it in an explicit cast to a specific ABVariable type, even though other places read the same variables directly. This is noisy and inconsistent, and a wrong cast only fails at runtime. A/B values should be read directly everywhere, with the same behaviour as today.

In PuzzleUIManager, the platinum-widget setup reads ALTERNATE_MAP_SCREEN and VERTICAL_MAIN_MENU_ENABLED through a cast to ABVariable<bool>. The power-button layout check does the same for NEW_HINT_FLOW_ENABLED. Yet SOCIAL_HINT_LEVEL.Value in that same expression is read without a cast. The platinum popup also already reads ALTERNATE_MAP_SCREEN.Value and VERTICAL_MAIN_MENU_ENABLED.Value directly, so those fields are probably declared with their concrete generic types. That makes the casts redundant. If a declared type ever changes, a direct read fails at compile time, whereas a cast would only throw at runtime. I am dropping the casts rather than adding typed helper accessors, because that would be a second way of doing what direct reads already do.

PuzzleGroupManager has the same casts for TIME_GATE_SETUP, GROUP_PROGRESSION_TYPE, ALTERNATE_MAP_SCREEN and NEW_HINT_FLOW_ENABLED, so those go too. I should still check the ABVariables declarations to confirm each field's type matches what the casts assumed, especially the string ones. Behaviour must not change. Tests should cover all four combinations of the two map/menu flags for the platinum widget choice, and the "Untagged" versus "Keep Off" tag with the new hint flow both on and off.